The address book panel never loads its strings and images, and it never builds its toolbar, search box, group combo or contact list. It ends up an empty panel. The panel needs to set itself up when it is constructed, so users get a working address book.

Right now the AddressBook constructor only stores itself in objectAddressBook. Nothing loads the library strings, such as cancel_str, groups_str and add_contact. Nothing sets ViewInList's images, seeds local_group_id, or creates mainToolStrip, panelM and the contact list. ContactDlg derives from ContactDlgBase, which already builds its own form in its constructor. The address book panel has no equivalent setup step. I'll keep that setup code in a separate partial-class file with a private InitializeComponent, the same way designer code is split out. That means AddressBook has to become partial. I'll mark ContactDlg partial as well so it can be split the same way later.

The call goes after objectAddressBook is assigned. That way the handlers InitializeComponent wires up, such as addContactButton_Click and manageGroupsButton_Click, can rely on the static reference. GroupsDlg reads AddressBook.objectAddressBook.contactList, and it probably only runs after construction anyway. A test should construct an AddressBook and check three things: the toolbar and its two buttons exist, the strings like groups_str are loaded, and local_group_id starts at -3.